When a player is kicked because the account logged in elsewhere, and then logs back in, the friends panel shows every contact twice. Each pending friend request appears as two entries, and the new-request badge is wrong. After a kick, the next login should show each request exactly once, with a badge count to match.

Separately, the language popup on the starter screen is empty, because nothing supplies its languages. It should offer the language the game's texts are written in, Chinese. Choosing it should set the game's language. The command-driven tests need to be able to see the popup's choice and make one.

The kick handler in Flow closes the proxy and shows the "logged in elsewhere" message box, but it leaves the local user's state in place. When the player logs in again, the server sends the contacts a second time and they stack on top of the old ones, so each request is listed twice. I'll have the kick path call LocalUser.Instance.Clear() before the message box. I still need to check that this reaches ContactManager.Clear. That method currently just empties mContacts. That empties the list, but the leaderboard's friend-request count is probably kept up to date by RemoveContact, so it would stay stale. Removing entries one at a time through RemoveContact costs little and keeps the count consistent with the Requestee entries. The loop also ends cleanly when the list is empty.

The test for this extends the existing kick test. It creates Pal and Fan, gives hero one Requester and one Requestee contact, and keeps the kick and re-login flow. It then opens the friends panel and asserts three things: the NewFriendRequest badge reads "1", Pal appears exactly once under a Request(Clone), and Fan appears exactly once. Assert.Single is what proves there are no duplicates. An Any check would pass even when the entries are doubled.

For the language popup, the old test filled Localization.knownLanguages by hand. That hid the fact that the running game never fills it. I could fill knownLanguages from somewhere, but TextData is a single table in one language, so no real list of languages exists. Instead, the scene builder adds "Chinese" to the popup's items directly. As I understand it, LanguageSelection leaves those items alone when knownLanguages is empty; I'll confirm that. The test stops touching knownLanguages and only resets Localization.language afterwards.

The test should also use the popup the way a player would, through commands rather than a direct UIPopupList lookup. The "type" command learns to handle popups. An item that is not in the list returns "no item X in PATH" and changes nothing. A known item sets popup.value. "look" reports a popup's chosen value next to its labels. The test then pins down four things: the value starts empty, typing English is refused, typing Chinese succeeds, and both the popup and Localization.language then read Chinese.